The code that writes crawled files to the output folder is hard to follow because its helper class and methods have meaningless short names, such as a single class with members A1, A2, A3 and Wt, and a message key like Eg. Anyone reading the write steps for stylesheets, scripts, images or flash files has to open the helper to learn what each call does. The calls should read clearly at the call site, with names that say what each one writes and what the message means. What the tool writes and reports must stay exactly the same.

Each write step in this handler passes one of the helper's members to Gf, or calls one directly. Tvsl.A1 is used for accepted-diff items in the stylesheet and script paths and as the per-item writer for two of the later steps and for flash files. Tvsl.A2 writes a script after passing it the data model, its Dict and a further argument st. Tvsl.A3 is the writer for two steps. Tvsl.Wt writes text to a path built from Ius.A, the temp directory and the file name. It returns a bool, and on false the code sleeps 200 ms and tries once more. SkipExistingFiles reports Tz.Eg and then drops items whose target path, built with Hdnm.Xy, already exists. None of these names says any of this, and that is the whole problem.

I want to rename the symbols themselves, not add comments or wrapper methods. A wrapper would leave two names for one thing, and comments at each of these call sites would drift. So the class becomes OutputFileWriter. The members become CopyToOutput, WriteRewrittenScript, CopyToOutputAndPublish and WriteOutputText, and the message key becomes SkippingWrittenFilesText. I take each name from what the member's body does. For A3 that means reading the body with care before settling on "AndPublish", since that name is only my reading of it. Other handlers are getting the same treatment, such as SelectorFileLinkAdder.AddFileLink and RegexPageLinkFinder.FindLinks, so this keeps the style consistent.

The main risk is the method-group arguments to Gf. Gf infers a delegate type from them, so CopyToOutput and CopyToOutputAndPublish must keep the exact parameter lists and return types that A1 and A3 have now. The returned Task has to stay as it is in the lambdas that fall back to CopyToOutput when item.AcceptDiff is set. WriteOutputText must keep its bool result, or the single retry after 200 ms stops working. No argument order, step number passed to Gf, or the early return in SkipExistingFiles should move.

Besides this handler, the helper's own declaration and any other caller of its members need updating. The resource entry behind Tz.Eg also has to be renamed wherever it is defined, with its text unchanged. I still need to check whether anything reaches these members by reflection or by string name, because a plain rename would not catch that. Any remaining call sites elsewhere in the project need a look too.

Since nothing is meant to behave differently, a test should pin down the output rather than the names. Running the write steps on a fixed data model should give the same files at the same paths. Items whose target already exists should still be skipped, with the same progress message text. A first failed text write should still be followed by exactly one retry. A clean build that shows every call site still binds is the other half of the check.